In the forms report, answers that come after a section has closed still show that section's label. For example, a question placed after a nested section inside "Client" is reported under "Client / Adresse" when it belongs under "Client" alone. Each answer row should record only the sections that actually enclose it, so the report groups answers correctly.

GenerateAnswer walks the form tree depth first and adds a row for every item that is not a section. Each row takes the current parentsSectionName. The first call creates that list, and every recursive call then shares the same instance. When a section is reached, its label is appended to the shared list and is never removed. Later siblings of the section, and everything that follows, therefore inherit labels from sections that have already closed. RpFormAnswerItem probably keeps a reference to the list or reads it when the row is built, so rows can end up with a stale or wrong path.

One fix is to pop the label after the section's children have been processed. A cleaner fix is for each section to give its children a fresh copy of the list with its own label added. Then the caller's list is never changed, and no pop can be missed on an early return. Lists already handed to rows are also left alone. The copies cost little, since forms are shallow. The test should build a form with a section "Client" that holds a section "Adresse" (containing "Rue"), followed by "Nom" under "Client". It should check that the rows read Rue|Client|Adresse and Nom|Client|, with an empty second section.